Creating a user when the licence's user limit is already reached should not fail or add another active user. The user should still be stored, but archived. Users created through the conversion path also need a display name, falling back to the login.

Right now CreateUserAsync goes ahead and creates the user whatever the licence count is. The service already has IsUserCountBelowLicenseLimitAsync, so I call it at the top, before anything is saved. That way the user being created is never counted against itself. If the check fails, I turn the incoming IUserSource into a ServerUser and archive it, then let the usual creation path carry on. The turning into a ServerUser is the same step UserDatabase.CreateUserAsync already does inline: reuse the source if it is already a ServerUser, otherwise build one with CreateNew. I pull that into a shared ServerUser.FromSource so both places convert the same way. I prefer archiving to throwing, because callers such as sign-in probably expect a user to come back. The mapping that builds a user source from Type, Login and FullName also sets no DisplayName, so I set it to DisplayName, or to Login when that is null.

For tests, a trial with one active admin should give an archived user on create. Once the admin is archived, the next created user should be active and the stored admin should not be touched. Existing tests that count or compare active users, such as the visibility test, probably need an extra active slot freed first. An archived signed-in user should get Unauthorized.